The Bluetooth RX list-mode results use hard-coded payload byte counts for the DH1, DH5, 2DH5 and 3DH5 packets. These can drift from the packet lengths the suite defines elsewhere. The per-packet payload sizes should come from the suite's own packet-length definitions, so the RX list-mode statistics stay consistent with them.

Right now the RX list-mode result code fills `payloadBytes` with literal values for DH1, DH5, 2DH5, 3DH5 and the LE packet. It then uses them when building the five `RxListModePerRateResults` entries. The classic Bluetooth numbers copy knowledge that probably already lives in `GetPacketLength`, which takes a `BlueTooth_PacketType`. If that mapping changes, or the literals are wrong, these results quietly disagree with the rest of the suite. I'll call `GetPacketLength` with `BT_DH1`, `BT_DH5`, `BT_2_DH5` and `BT_3_DH5` so there is one source of truth.

The LE entry stays at 37 because the packet-type enum used here probably has no LE member. I still need to check that. I also need to confirm that `GetPacketLength` returns something that fits `UInt16` without a cast. The array keeps five entries in the same order, so indexing against `stats` does not change. A test should check that each of the four classic entries equals what `GetPacketLength` returns for its type, and that the fifth entry is 37.